The hunger-eating test builds its food by spawning a prefab straight into a student's hand, bypassing the game's input. Coverage is wanted through real play: the player buys food, gives it to a hungry student, and she eats it exactly once with the expected effects.

Today the hunger check lives in the item tests and uses the Game.Hold helper. That helper instantiates a prefab, strips "(Clone)" from the name and calls itemEquipRightHand, on the stated grounds that the player has no pick-up input. The player-death test uses it too. I want these tests to run through the game's own paths, so the hunger case moves to the talk tests. There the player takes the Cola from the vending machine under /SCHOOL_ALL/RESTAURANT/cold, talks to the student and clicks the give option. The death test instead picks up the Bat with the A input. Once neither test needs Hold, it goes.

The new test sets hungry to 85 and hp to 50 after the talk starts, so eating only happens after the present is given. I check for "Thank you!" first, not "delicious", because giving comes before eating. After 3.5 s, hunger should be in the 35–36 range and HP exactly 80. The Cola reference and her holdItem should both be null, which shows she ate it once, and Engine.Exceptions should stay empty.